The obstacle tests say nothing about conveyor belts. Nothing checks that a piece resting on a belt moves one cell along once a turn ends. A break in the belt's end-of-turn step would go unnoticed. I want a regression test on level 27 confirming that the piece at (4,5) ends up at (5,5) after a turn.

The existing obstacle tests cover things like hammers, but none covers the belt. On level 27 a belt runs through cell (4,5). After a turn, the node resting there should end up at (5,5). To check this I use the existing helpers. Board.StartLevel gives the game, and its GetScene gives the scene. GetBlockFromCoord gives blocks by coordinate, and I cast them to PuzzleBlockInstance so I can read StayingNode. I record the riding node and assert it is not null. Then I assert that the same instance, not just a look-alike piece, arrives at (5,5).

To end a turn without touching the belt, I tap a normal node in a group whose row is below 3 or above 7. That keeps the tap away from row 5, so it should not disturb the rider. A single tap might not resolve cleanly; cascades or a group that probably isn't playable could get in the way. So I retry up to 5 times. Each time I run the game until the condition holds or 3 seconds pass, and I stop early once the rider is in place.